When a vehicle is imported from XML, the stated mileage (TACHO32) is written as text into the wrong display field, Tacho24, instead of its own stated-mileage text field. That overwrites Tacho24 and leaves the stated-mileage text empty. The import should fill the correct field.

In the import mapping, the TACHO2x group feeds the estimated-mileage fields (Km_geschaetzt_eh from TACHO23, Km_geschaetzt_bem from TACHO25). The TACHO3x group feeds the stated-mileage fields (Km_angegeben_wert from TACHO32, _eh from TACHO33, _bem from TACHO35). The text copy of TACHO32 breaks this pattern: it goes into fahrzeugData.Tacho24, which belongs to the estimated group. Tacho34 is the matching text field in the stated group, so that is where the value belongs. This looks like a copy-and-paste slip. The fix is to change the target property and nothing else.

I keep the HasValue check and the string.Empty fallback as they are. I still need to look at two things. First, whether Tacho24 is filled from TACHO22 or anything else, since it may now stay unset on import. Second, whether the export side maps Tacho34 back to TACHO32. A test should import a vehicle with TACHO32 set and check that Tacho34 holds that value as text and Tacho24 does not. It should also check that a null TACHO32 gives an empty Tacho34.